Gameplay code is littered with magic numbers (300 as the character height cap, 576 and 192 screen offsets, 100 as the default size) and misspellings such as PATICIPATE_SPEED and IsEndExitinction. This makes tuning and reading hard. The magic numbers should become named shared values, with clearer names and unchanged behaviour.

In Ai, the clamp that keeps the owner inside the play area hard-codes 300 for the top y limit. CharacterHero's InitPos reuses its participate-speed constant, which is also 300, as the spawn height. These two 300s mean the same thing, the vertical range for characters, but nothing ties them together. I'll point both at a single Config.RANGE_CHARA_Y so the Ai clamp and the hero spawn range can't drift apart. The limit is 300 either way, so behaviour stays the same. The same cleanup covers the 576 offsets (IN_GAME_CAMERA_Y), the 192 touch threshold, the default size, and the misspelled IsEndExitinction, which every caller of the spine property needs renamed.

In the random target picker I'll also rename tmp_rate to rate and drop the stale "tmp" comment. The comparison stays a strict `random_rate<rate`. A quick check should confirm two things: characters still clamp at the same y, and target selection behaves the same.